When importing an NFCom, the temporary item list is not updated correctly from the imported rows in TMP_NFE_IMPORTAR_ITENS. Items end up without their linked material code. Each imported row should update the matching item so that links made during import are kept.

Right now, for each row of TMP_NFE_IMPORTAR_ITENS belonging to Codigo_Usuario, the loop looks in listaItensAtualizar for an item whose CodigoItemNotaFormatado equals the row's CD_MATERIAL_INCLUIDO. If an item is found and CD_MATERIAL_VINCULADO is not blank, the linked code is applied. The key is probably wrong. CD_MATERIAL_INCLUIDO looks like the code of the material that gets included, not the code the item has in the note. When nothing is included it is likely empty, so FirstOrDefault returns Nothing and the linked code is never written back.

I'll match on the item's own identity instead, comparing CodigoItem with CD_MATERIAL. I still need to check that CD_MATERIAL is stored with the same format as CodigoItem. If it is padded, the comparison would fail. The item-not-found branch stays as it is. A test should import a note where an item is only linked and not included, and check that its linked code shows up.